The aliased element that stands for a definition under an alternate name no longer fits the model interfaces the compiler and transaction layer now expect. The compiler needs to ask such an element for its scope, the envoy that references it, the kind of definition it belongs to, and a read lock, as it can for other compilable models. The transaction surface it exposes has also been trimmed. Without this the element cannot take part in compilation or transactions, and the build breaks. Its naming and message routing must stay the same.

Today this class implements IReflectableModel explicitly. Its Name is a QualifiedName built from AliasName. Its AbsoluteName is the Definition's absolute name with AliasName appended. ModelReference is null, and TopLevelMessageTarget is the Definition. For ITransactionServices it forwards everything to a TransactionServices object: TransactionManager, TransactionRecruiter, RuleRegistrar, and an AcquireReadLock that takes a lock type and a hierarchy locking strategy. That contract has moved. The compile-facing interface is now ICompilableModel and asks for more. ITransactionServices keeps only the manager and the recruiter, so the RuleRegistrar and locking members here no longer match anything and have to go.

I will move the four existing members to ICompilableModel without changing their values, then fill in the new ones. Scope and ReferencingEnvoy come from ElementServices. I use null-conditional access because an element that is not yet attached may have no services, and returning null is better than throwing during a compile pass. ModelDefinitionType comes from Definition, which matches how the alias already defers its absolute name and message target to the definition. AcquireReadLock wraps AcquireModelReadLock, which is probably the lock the rest of the model takes, rather than keeping the old lock-type/strategy variant. For the transaction members I point at the element's own TransactionManager and TransactionRecruiter instead of going through TransactionServices. This also drops the self-forwarding indirection. I should check that those properties exist on this type and behave the same.

Other implementers and callers of the renamed interface and the trimmed ITransactionServices probably need the same treatment, and that still needs a look. A test should pin down that Name and AbsoluteName are unchanged, that Scope and ReferencingEnvoy are null when there are no element services, that ModelDefinitionType equals the definition's type, and that the read lock is disposable.